When grass spawns in the test scenes, the level status never learns about it. Grass-dependent state stays stale. Container 9 also lacks a storage item, so storage with a single item of id 37 is never exercised. Spawned grass should update the level status, and scene setup should cover this storage case.

In the scene builder, `level.res.grass` is a prefab made from a shown "Grass" object. It carries no behaviour, so each instance that ResourceRes spawns is inert. The new `Grass` MonoBehaviour finds the `LevelStatus` in `Start` and calls `UpdateGrass`, so I attach it to the prefab. Every instance then reports itself without ResourceRes needing to know about LevelStatus. Calling from the spawn site would also work, but it would miss any other path that instantiates the prefab. Because `Start` uses FindObjectOfType and calls `UpdateGrass` on the result, a scene without a LevelStatus would throw. I still need to check that the scenes that spawn grass have one.

For container 9, I add `isStorage` with StorageId 37 and quantity 1 alongside its BGift. Since 9 % 5 is 4, the `i % 5 == 3` branch doesn't overwrite it. A test should spawn grass and assert that the level status's grass count changes. It should also check that container 9 holds one item of id 37 as well as gift 6.